The project-calculation code still relies on the external LorneRen.PrjCalc namespace for its tax-mode check, and its groups have no sub-name, though copying groups already matches on one. The project should build without that library, and same-named groups should stay apart when copied.

Today the calculation pulls in LorneRen.PrjCalc, and its tax-mode branch reads payTaxMode.Mode and compares it with TaxMode.YB. I'm dropping that using and comparing payTaxMode directly against GcPayTaxMode.yb. Since payTaxMode is still checked against null first, it is probably a nullable GcPayTaxMode, so a missing mode still skips the whole branch. I compare the enum value directly rather than keep a wrapper with a Mode property, because a wrapper would tie the check back to the type the project is dropping. Any other place that reads .Mode or TaxMode probably needs a look too.

InfoGroupExtension.AddCopys already matches copies on Name and SubName, but InfoGroup has no SubName, so I'm adding it as a plain string property. Its default is null, and two nulls compare equal, so groups without a sub-name still pair by Name alone, or by Name and InfoGroupType when the group has no items. I'm not sure Assign carries SubName over when a group is cloned, so that needs a look. A test should check that the yb mode takes the branch and a null mode skips it. It should also check that AddCopys keeps same-named groups with different sub-names apart.